In the DWF writer, a few names no longer say what they hold. The colour filter that skips fills and strokes is named `White`, but it also rejects nearly transparent colours. The line-weight variable in `Weight` is called `tach`, which is unclear. Rename them so a reader can follow the code without guessing. Output must stay byte-for-byte the same.

Right now the path loop skips a fill or stroke when `White(fc)` or `White(sc)` is true. That predicate returns true when alpha is below 8, or when R, G and B are all above 240. So a faint but dark colour counts as "white", which misleads anyone reading the loop. The doc comment already says these colours are skipped as invisible on white paper, so `Invisible` matches the documented intent. In `Weight`, the local `tach` holds the rounded width in world units, found by clamping negative points to 0 and multiplying by `UnitsPerPt`. Calling it `weight` matches the `_weight` field it is compared with and stored into.

This is purely a rename. The thresholds, the 0x17 opcode and the I32 write must not move, so the W2D stream stays identical. I also considered splitting the predicate into separate alpha and near-white checks. I'm not doing that, because the two callers only need the combined answer. `White` is private, so only the two call sites in the path loop need updating. The exporter is getting the same kind of cleanup at the same time. No new test is needed beyond checking that existing DWF output is unchanged.